In the numeric input control, short type names that are meant to come from GrapeCity.Framework.Spread.InputMan.CellType may bind to a same-named type in an enclosing namespace, or be ambiguous. They should resolve to the CellType types, as in the date element code, so the project builds and behaves correctly.

Right now GrapeCity.Framework.Spread.InputMan.CellType is imported at file scope. C# checks the current namespace and each enclosing namespace (GrapeCity.Win.Views, then GrapeCity.Win, then GrapeCity) before it uses file-level using directives. So if a type with the same short name exists in GrapeCity.Win or GrapeCity, that type wins over the CellType one. That is probably why the build fails or the wrong type is picked now that the surrounding code is being reorganized. I'll move that one using directive inside namespace GrapeCity.Win.Views. Its types are then considered before the outer namespaces, and nothing else in the file changes. The date element file gets the same treatment.

I could fully qualify each use, or add an alias as another file does for VisualEffect. But a namespace-scoped using fixes every reference at once without touching the code body. There is one edge case: a type declared directly in GrapeCity.Win.Views still shadows the import, so any clash there would need an alias. The other usings stay at file scope. I should check that no reference meant the outer-namespace type. A clean build of the project and the existing numeric control tests should confirm nothing changes at runtime.